The Office add-in no longer builds against the updated reporting model library. Names like `DataSource` and `Model` no longer resolve unambiguously, and the blob content-type value for images is different. Blob fields holding bitmap images must still show as bitmap images in the data source tree.

This tree view model maps Power Fx types to `PowerFxTypeKind`. For `BlobType`, it returns `BinaryBitmapImage` when the field metadata is a `BlobFieldMetadata` whose `ContentType` is `BlobContentType.Image`, and `Binary` otherwise. The model library now names that enum member `BitmapImage`, so the comparison has to use the new name. Otherwise the build breaks, and if an `Image` member were kept around, bitmap blobs would quietly fall back to plain `Binary`. Unqualified `DataSource`, and the `Model.`-prefixed references such as the `Model.PowerFx.PowerFxResult` cref, probably now collide with other types or namespaces that are in scope.

I'd rather not spell out full namespaces everywhere. I'll add a `DataSource` alias at file level and a `Model` alias inside the namespace block, the same way the sibling add-in files are being fixed. That keeps the existing `Model.` references readable and the edit small. Other add-in files need the same kind of treatment for label `Code`/`Name`, `ModelObject` and the `PropertyChangedEventArgs` override. A test should check that a blob field with `BitmapImage` content maps to `BinaryBitmapImage`, and that any other content type, or metadata that is not a `BlobFieldMetadata`, maps to `Binary`.